When a user baseline is converted into the change-schema form, the home-look comment field gets the home-look score (for example "1") rather than the comment the caregiver wrote. The form should show the actual home-look comment so the comment isn't lost or mislabeled.

The mapping from UserBaseline to the change-schema form fills most comment fields from their matching _Comment properties, such as MoodComment from Mood_Comment and SleepDisorderComment from SleepDisorder_Comment. HowDoesTheHomeLookComment is the exception: it takes HowDoesTheHomeLook, which is the score. The fix is to source it from HomeLook_Comment, which matches the pattern the other comment fields follow. Whether the reverse mapping in SetChangeSchemaBaseLine handles the home-look comment correctly still needs a check, but this fix only touches the forward direction.

For the test, I'm extending the existing baseline-scores case instead of writing a separate one. I give the baseline a HowDoesTheHomeLook score of "1" and a HomeLook_Comment of "Dishes piled up", then assert that form.HowDoesTheHomeLookComment equals the comment text. Under the old mapping that field would hold the score "1", so the test catches the exact mix-up that caused the problem.